Callers that build output from a claim alone, with no 277CA acknowledgement for it, cannot call AddClaimInformation without handing it an explicit null for the acknowledgement. Code that reads claims back from the database or parses an 837 by itself usually has no acknowledgement at all. The acknowledgement should be optional, so a caller with only the claim can call the method naturally. Separately, the class should name the Unidata helpers it uses, such as the SVM delimiter and the Field string splitter, explicitly. It should not depend on how they happen to be in scope.

Today AddClaimInformation takes two DynamicArray arguments, the claim from the EDI file and the matching 277CA claim item, and both are required. It returns an empty string at once when _noEdiRequired is set. Otherwise it builds the transaction content, and later code walks _itemAck. The per-line loop reads _itemAck.Field(4).count and, for each value in field 4 that is not empty after trimming the subvalue mark, appends SVC_277(i) and STC_277_Line(i) to _currentTS. The date-range helper splits field 124, and subvalues of field 308, on "-" with a bare Field(...) call, after locating qualifier "434" or "472" in field 122, or "472" in field 306.

The first need is practical. Callers that only have a claim are probably appearing, for example code that rebuilds a claim from SQL or straight from a parsed 837. They would have to pass null by hand for an argument that means nothing to them. Giving ack a default of null keeps every existing two-argument call working unchanged and lets new callers drop the second argument. I prefer this to an overload, because an overload would duplicate the entry point and its _noEdiRequired guard for no gain.

The second need is the bare SVM and Field references. They resolve only through whatever makes the Unidata members visible to this class. That is fragile, and beside DynamicArray.Field(n) a bare Field(string, delimiter, n) reads ambiguously. Writing Unidata.SVM[0] and Unidata.Field(...) states plainly where they come from and keeps the file building if that scoping changes. The behaviour stays the same: the same trim character and the same "-" split with positions 1 and 2. Other bare uses of Unidata members elsewhere in the class still need a look, so the qualification is consistent.

The risky edge is a null ack. Making the parameter optional does not by itself make the method tolerate null. I need to check how ack is copied into _itemAck and whether the 277 path that touches _itemAck.Field(4) can run when no acknowledgement was given. If nothing guards it, a claim-only call could fail there. The _noEdiRequired early return happens before any of that, so it is unaffected.

Tests should pin down a few things. A call with only a claim must complete and produce output without SVC or STC 277 line segments, assuming the null handling holds. A two-argument call must still emit those segments for each non-empty value in field 4. The service date range must still come out of field 124 for "434" and "472", and out of field 308 per line, as the from and to parts around the "-".